On a four-channel chassis that has no IF card for the second combiner (upper address 2, lower address 9), that combiner's panel comes up without its fallback demodulation object and still shows demod controls that have nothing behind them. The first combiner already handles a missing card cleanly, and the second should behave the same way. Closing the window should also release the combiner from the unit's command stream. Separately, loading presets on a post-D combiner never sends its AM filter setting to the unit. It should, as it does for other settings.

In the combiner's setup, the instance 0 branch walks `Creater.SystemCards` looking for its IF card and sets `Found` when the card is there. After the loop, if nothing was found, it builds a fallback `Demodulation` with `instance + 4`, hooks `Demod_DemodFormat`, sets `boolFM_Only`, and hides the demod button and label, the video tab, FM polarity, break lock, the de-randomizer labels, the IF bandwidth controls and the data rate labels. The instance 1 branch searches for card 2/9 but never sets `Found` and has no fallback at all. So combiner 2 on a chassis without that card ends up with `Demod` left unset and its demod controls still visible.

The fallback does not depend on which instance is running except through `instance + 4`, so I don't want to copy it into the second branch. I'll set `Found = true` inside the instance 1 match and move the `!Found` block out to follow both branches, before `#endregion`. That way one block serves both combiners. `Found` has to be declared in a scope that covers both branches and starts out false for each instance, and I'll check that before moving anything. If the instance index can take any value other than 0 or 1 here, the shared block would also run for it, so I should see what other instances exist.

The AM filter problem is a string mismatch. `AMFilter_Set` only stores `Presets.AMFilterFreq` and sends `CAMF` when `strName` contains "DvCmbPsPtD". That looks like a typo for the post-D combiner name "DvCmbPrPtD", so the check never matches and no filter command goes out. Correcting the literal fixes it. I should still grep for other places that use either spelling.

Tests should cover both fixes. With card 2/9 removed from `SysCardConfig`, `Cmbr[1].Demod` should be non-null and `btnDemod` hidden. After the window closes, no `Combiner` should remain in the chassis socket's `Command` invocation list. I suspect the missing `Demod` is what kept that cleanup from completing, but I need to confirm it. For the preset path, loading presets on a four-channel unit should produce a `[0105CAMF` command reaching the unit.